The bank account purpose enum has alias members (Operacion, General, EntradasYSalidas, Pagos) that duplicate OperacionGeneral and PagosProveedores. Every place that sets or displays a purpose should use one canonical name per value, so the enum stays unambiguous and purpose dropdowns and labels list each option exactly once.

PropositoCuentaBancaria currently defines Operacion, General and EntradasYSalidas as aliases of OperacionGeneral, and Pagos as an alias of PagosProveedores. Because of that, the generic enum select in the accounts index has to call Distinct on Enum.GetValues, and a comment explains that this is only there to hide the alias duplicates. The name switch also mixes spellings: it maps OperacionGeneral in one arm and the Pagos alias in another. I am dropping the aliases from the enum rather than keeping them and filtering. Once they are gone, the Distinct call and its comment have no purpose, and the switch arm can use PagosProveedores.

Every use of an alias has to move to the canonical name. That covers the detail page's NombreProposito, the bootstrap that uses EntradasYSalidas, and the legacy create path in the controller that uses General. Because the aliases share numeric values with the canonical members, stored data is unaffected. A test should check that the select renders each purpose exactly once and that each purpose gets its expected label.